In the numeric text box, typing "1,5" under a culture that uses the comma to group digits, such as en-US, does not give 1.5. A comma should be read as a decimal point in every culture, so users can type either separator and get the value they mean.

Today GetValue first calls double.TryParse(S, out value) with the default styles, which allow thousands separators. Under en-US, "1,5" therefore parses as 15 and the fallback provider nfp is never tried. Even when the fallback is reached, it parses the text as-is, so a comma only works if nfp happens to use it. I plan to make the first attempt use NumberStyles.Float with CultureInfo.CurrentCulture, which stops grouping commas from being accepted, and to have the fallback replace ',' with '.' before parsing with nfp. I am not stripping commas up front, because a culture whose own decimal separator is the comma should still parse natively on the first try.

In the test I will enter "1,5" with the thread culture set to en-US, assert that Value is 1.5, and restore the original culture in a finally block so other tests are unaffected.